The challenge list piece in the game GUI is hard to read because several locals carry generic or type-echoing names: the element checked during pruning is called `elementAt`, the freshly added list entry is `gUIElement_GameChallenge`, and the boolean deciding whether the progress pop-up should end is just `flag`. Maintainers working on the pop-up queue logic have to reverse-engineer what each variable means. I want these locals to have descriptive names that state their role. Behaviour must stay exactly the same.

Three spots in this class use names that say nothing about intent. In the loop that walks `list` by index and removes entries whose `Challenge` is null or no longer in `challenges`, the current element is `elementAt`, which only echoes `GetElementAt`. When a challenge has no matching `ChallengeInfo` in `m_challengeInfoList`, a new element is added and assigned the challenge, and that variable is `gUIElement_GameChallenge`, a mechanical echo of the type name. In the pop-up update, `flag` starts as `stateGameTime >= m_progressHideTime` and is set true when another queued `ChallengeInfo` that `shouldShow` has a higher `lastCompletionRatio` than `m_showingChallengeInfo`. The comments around it already describe this as deciding whether the pop-up ends.

I'll rename them to `element`, `newElement` and `shouldHide`. `shouldHide` matches the surrounding comment, and `newElement` sets the freshly added entry apart from the existing ones inspected in the pruning loop. I'm not pulling the hide check into a helper or restructuring the loops. That would be tempting given the early `break`, but it widens the change beyond naming and risks altering evaluation order.

Each variable is method-local, so nothing outside these blocks refers to them, and no other file needs touching. I still need to confirm the new names don't collide with existing locals, fields or lambda parameters in the same scopes, because C# rejects shadowing inside nested scopes. A test isn't really meaningful beyond compiling and checking that the pruning, adding and pop-up hiding behave exactly as before.